The multiplayer tests cover existing challenges, but nothing checks the two ways a new match starts. One is a quick match when no open challenge exists: it should create one that a second player's quick match then takes. The other is a challenge sent to a friend, which should reach that friend as a new "Your turn" slate. These flows cross two accounts and a shared online server, so regressions there go unnoticed. I want end-to-end coverage of both. The runs must stay reliable even when other open challenges already sit on the server.

Right now the tests enter a user, drive the Multiplayer scene through Commands, and read challenges back from the server through the Online helper. They check slates with AssertSlate. No test starts a match from PlayNewEventButton, neither by ButtonQuickMatch nor by ButtonPlayWithFriends. I want one test for each. Both need a race played from its start board to its end screen, so I'll make that a helper. It taps through StartEventMulti and reads the score from EndEventMulti/CurrentEventRunYouScore with the invariant culture. Then it exits and waits for the Multiplayer scene again.

The hard part is the quick match. The server is shared, so any open challenge left by another run or another player would be matched first. That would give a "found" popup instead of NoRandomMatchFoundPopUp. Before the test I'll query every challenge with no challengedPlayer and an empty reservedUserId, up to a limit of 1000. I'll mark each one as reserved under a name tied to the owner, and in a finally block I'll clear the mark back to an empty string. I won't save whole ParseObjects for this, because that could overwrite fields another client changes in the meantime. A REST PUT per challenge that carries only reservedUserId touches just that one field.

The quick-match test then runs as follows. The owner gets NoRandomMatchFoundPopUp and has no current challenge. After the race the slate shows "Looking for a player..." with "100 m Race" and ButtonWaiting. The one online challenge has the owner's id, no challengedPlayer, and the same 100 m record within a tolerance of 2. A second user's quick match should show LookingAGamePopUp and pick that exact id. It should reserve it under the taker's username and record it in the game state's reservedChallengeId. After the taker's race the slate reads "Opponent's turn" with "Long Jump" next. The server should hold the taker as challengedPlayer, the taker's record, the state OWNER_PLAYS, and no reservation. After the finally block I re-enter as the owner from the saved data path and expect "Your turn" with ButtonReady.

For the friend test, the friends list in the editor seems to be built from test slates that carry the local user's name. So I set the user's name to the friend's while the list is made, then put it back. The quick-match button should then not be shown. I play against the friend and check GetChallengedFriend, opponentId and the record. Then I re-enter as the friend and expect a "Your turn" slate on "100 m Race" with its IsNew marker shown.

Two scene details need changing so these flows work. When MultiplayerChallengeMenu makes a slate, it switches the exampleEvent template on, copies it, and switches it off again. I'd rather leave the template alone and activate only the clone. The "no friends" message is built outside the friends window as a SmallPopUp, with its own entry in the hidden list. I'll make it a localized text inside the window, so it probably goes along with the window, and drop it from the hidden list. I still need to check how the friends code shows and hides noFriends after that change.

Edge cases: the held challenges must be freed even when an assertion fails, which is why the freeing sits in finally. Scene waits use RunUntil with generous frame limits, so a slow server doesn't give false failures.